When auto-play is on and the ending has already begun, coming back to the Setting scene can still load the next animal from the auto-play list. That pulls the game out of the ending. Once the ending starts, auto-play should load nothing further, and Setting should stay put without errors.

In I_Intro_SceneSelection, AutoPlayAnimal returns early only when J_MENU_Control.isautoplay is false. The ending sets I_Intro_OpenCollider.isendding but leaves isautoplay on until K_Ending_TryAgain clears both. In that window, a Setting load with numbers left in I_Intro_PanEvent.newnum still takes the next one and loads its scene after the delay. I am adding isendding to the same guard rather than clearing isautoplay when the ending begins. The ending flow and its later reset still seem to rely on isautoplay. Guarding at the point that loads also covers any path that reaches AutoPlayAnimal, not only the one I am fixing.

The test resets the game, sets isautoplay, IsSetting and isendding, and queues 5 and 6 in newnum. It loads Setting, runs past the 2 s invoke delay, and asserts that the loaded level is still Setting and that Host.Errors is empty.